In the shell results iso-lines option, choosing the principal moments m1 or m2 converts values with the point-load (force) unit rather than the moment-per-length unit. The displayed values therefore don't match the kNm/m-type label users expect. Moments should come out in the configured moment-per-length unit.

In this results component, the unit setup builds several conversions from `conv`: metres, centimetres, material stress, percent, unit, and `uN` from `conv.PointLoad()`. When `_isolinesUI.m1` or `_isolinesUI.m2` is selected, the plot option becomes `stress_moment_max` or `stress_moment_min`, and `this.conv` is set to `uN`. Values are then converted from base with that force unit. A moment per length needs the line-moment unit, so whenever a user sets force and moment-per-length units that differ in scale, the output is off. The deprecated iso-line components have the same kN-versus-kNm/m mismatch and need fixing alongside this one.

`uN` is used only for these two branches. I will replace it with `uN_m` from `conv.LineMoment()` rather than keep both, so no stray force conversion is left. The other branches keep their units.

A test should load a plate so that it carries a uniform known moment per length, e.g. 1.5 kNm/m. It should set the moment-per-length unit to Nm/m and select m1. It should then assert that the output reads 1500.